The workflow task that assigns items to users no longer compiles against the current shared libraries. The suspended-task support check now expects a typed value, not a long. The keyword type name used in the load-balance keyword lookup is also ambiguous with the namespaces in scope. I want the assign-to-user action to build again and behave as it does now. Prompt-based user selection and load-balance assignment by keyword should keep working unchanged.

Right now the prompt branch casts `SuspendedTaskType.UserSelect` to long before passing it to `WorkflowUtils.DoesClientSupportSuspendedTask`. Probably the helper now takes the enum type itself. Handing it the enum value directly is simpler than adding a long overload back into the helper. The behaviour should stay the same: when the client lacks support, the item is still left unassigned and the trace message is written. In the load-balance branch, the bare `IKeywordType` name no longer resolves cleanly. The loop just below already spells out `Meldanix.Keywords.IKeyword`, so I qualify the local as `Meldanix.Keywords.IKeywordType` to match it. I prefer that to an alias or another using, which could shadow types in other files. This is presumably also the type that `_keywordTypeProvider.GetKeywordType` returns, but I should check that.

I also need `Meldanix.Workflow.WorkItemQuery.Results` in scope. Some type that this file uses probably lives there now. Other task files are getting the same kind of compile-only fixes: qualified names, explicit arguments, and enum aliases such as `EFormReadOnly` and the folder post-event results. So nothing about runtime logic should change here. A test should cover two cases. First, a client that does not support the UserSelect suspended task leaves the item unassigned. Second, with `KeywordTypeIDForLoadBalanceAssign` greater than zero, the keywords of that type are still collected, and with zero no assignee comes out.